The client's strongly typed resources class in AKUZ.Client.Properties lacks accessors for several images and icons that client code needs: the logo, the notification picture, the cancel-referral, OK, record, repeat and delete buttons, the contraindications, restrictions, dosage, side-effects, degenerate-document and embryo pictures, and the access and help icons. Code that refers to these resources through the typed class does not compile, or has to fall back on string lookups. The typed class should expose each of these resources so forms and controls can load them the usual way.

Today the resources class ends with properties such as smallStello, each a static getter that casts ResourceManager.GetObject(name, Culture) to Bitmap. Client code probably refers to resources like лого_01, notificationPNG, Записать or HelpIco, which the class does not define. I am going to add one property per resource in the same form, so nothing new is needed apart from the accessors. Regenerating the whole file from the designer would also work, but it would reshuffle the file and risk dropping hand-kept entries. Appending matching getters keeps the change small and consistent with what is already there.

The edge cases are in the names and types. Several names are Cyrillic (лого_01, Записать, Повторить, Удалить). СancelReferral starts with a Cyrillic "С", not a Latin one. The lookup key string must match the resource entry exactly, character for character, or GetObject returns null and the code fails at runtime, not at compile time. access and HelpIco must be typed as Icon, not Bitmap, because a wrong cast throws InvalidCastException. I still need to confirm that the matching .resx entries exist with those exact keys and kinds, and that the image files are included in the project.

A good test calls every new property and asserts that it returns a non-null object of the expected type, Bitmap or Icon. That catches any key mismatch or wrong cast. The server-side move from SystemInformation.FullName to _Entity is a separate naming update. It has no bearing on these accessors.